Several levels keep reacting to input after their outcome is decided. In mission 30, holding three fingers on the cells, and in mission 40, holding two fingers, should win exactly once, not again on every frame the fingers stay down. In mission 36, once the man has walked off and the level is lost, tilting the device should not start a dance. Shaking while he stands should lose, and his walking animation should not then start a second dance. The tests need to cover these cases so the levels stop acting after they end.

The current tests for missions 30 and 40 use a `Touch` helper. It sets the touches, runs one frame and clears them. That only shows a single-frame tap wins. A player who keeps the fingers down produces the same touch state on every later frame. If the level checks the touch count each frame and nothing stops it once it has won, the win fires again and again. The one-frame helper can never show that. So in both tests I set the touches with `Host.SetTouches` and keep them held through `Game.Won`. I clear them only afterwards. Then `Game.Won` waits while the fingers are still down, which should make a repeated win show up, probably as an extra result or a second trigger. After that, the mission 30 sign check and the mission 40 "no next level" check run as before.

Once neither test uses `Touch`, the helper has no callers, so I drop it. The mission 36 test has an inline loop that sets the acceleration to y values of 0.6, -0.6, 0.6, -0.6, one frame each, and then resets to (0, 0, -1). I need that shake twice now, so I move it into a `Shake` helper with the same values and the same reset. The existing upside-down win path calls it unchanged.

Mission 36 gets two new cases. In the first, the level is lost after the man walks away. I then tilt with an x acceleration of 1 for one frame, reset, wait 1.2 seconds, and assert `Window_Dance` is not open. In the second, I start a fresh level and shake while he stands. That should be a loss within 1.2 seconds. I then wait 5 more seconds and assert no dance window. This covers the case where the walking animation's own completion callback would otherwise make him dance again after the loss. The waits must be long enough for any animation callback to fire. The 5-second wait is meant to cover the remaining walk, since the normal walk-off loss takes about 5.2 seconds.

These tests depend on fixes in the game code. A level that has ended has to ignore held touches, tilts and shakes. Delayed callbacks have to stop when the level finishes. A related flaw is in `CoroutineManager.Delay`: it yields the frame count as a value, which Unity treats as a single frame. A multi-frame delay probably fires too early, and that can shift these timings, so it gets fixed alongside. The mission 17 countdown and the bag pop-up cleanup probably have the same kind of after-the-end problem and get their own tests elsewhere. I still need to check which level scripts guard their update loops on a finished state.

What the tests must pin down is "exactly once, and nothing afterwards". The win happens while the input is still held. No dance window appears after a loss, whether triggered by tilting, shaking or the walking animation finishing.